The test that checks no cursor variant waits on the music clock before playback starts is fragile. If a frame hangs, it should fail within the timeout, not tie up shared workers or stop the test process from exiting, and start-up delay should not cause false failures.

Before music.Play, the test runs EngineHost.Frame through Task.Run and waits up to 5000 ms. That puts the frame on the shared thread pool. If the frame blocks on the still clock, which is the bug the test looks for, a pool worker stays stuck for the rest of the run, and other parallel tests that need the pool can starve. The 5000 ms count also starts before the pool has scheduled the work, so a busy pool can use up part of the budget and give a false failure.

I plan to run the frame on a dedicated Thread, start it, and Join with the same 5000 ms limit and the same assertion message. A dedicated thread starts right away and takes nothing from the pool. Setting IsBackground means a frame that hangs does not keep the process alive after the tests finish. The using for System.Threading.Tasks then becomes System.Threading. What the test checks stays the same: the frame has to return within the limit while the music is stopped.